The game's test suite does not check coin collection. Nothing verifies that when the player drives into a row of coins, each coin touched is counted once as mito in the run's record, or that the touch event reaches the game. A regression here, such as coins never registering or one coin counting twice, would go unnoticed. The wanted outcome is an end-to-end test that starts a race, steers the car into the first row of coins that appears, and confirms the mito count matches the coin-touch events heard, with no exceptions.

The existing tests in this class start a race with StartARace and StartTheEngine, wait on conditions with Until, record events with Heard, and check Host.Exceptions at the end. None of them steers the car. Coins only appear once the car is past 300 m, as a row on one lane about 80 m ahead, so the car has to be steered into that lane deliberately to touch them. That is probably the work of RandomBoxManager, which still needs a look. Otherwise the test would depend on luck.

The test needs steering like a user's: a finger held on the left or right half of the screen, fed through Input.SetTouches. I plan a small helper that compares the car's heading against the cell's heading with Mathf.DeltaAngle. From the gap between the target lane and posInfo.shiftDist it picks a wanted heading, clamped to ±20°, and presses right, presses left, or lifts the finger, with a 2° dead band so it does not oscillate. The touch phase matters. A new press uses Began, and a finger kept on the same side uses Stationary, so the input code is probably not reading a fresh tap every frame. The helper therefore tracks the held side through a ref int. I take the lane from cell.DistanceFromCenterLine on the first CoinBox found, waiting up to 30 for it to appear.

Each frame I steer and stop once GameRecord.Inst.mito reaches 3. After that I clear the touches so no stray input leaks into later tests. The assertion that pins the behaviour is that mito equals the number of PlayerTouchCoinBox events heard, which catches both missed and doubled counts, and that no exceptions were thrown.